Encoding a short text to a number does not keep alphabetical order when the texts have different lengths. For example, "AB" gets a larger value than "B" even though it sorts before it. Values should sort the same way as their first five characters, and decoding should still return the original text.

Right now the encoder shifts in one byte per character for only as many characters as the string has, up to `MaxChars`. A shorter string therefore ends up in the low-order bytes. "B" becomes 0x42 while "AB" becomes 0x4142, so length outweighs the characters and numeric order breaks. The fix is to always shift in `MaxChars` bytes and pad missing positions with zero. Every string is then left-aligned in the same five-byte field, and "AB" becomes 0x4142000000, which is below 0x4200000000. I keep reading characters through `(byte)str[i]`, guarded by the `arBytes.Length` bound.

Decoding walks `u` from the low byte upward until it reaches zero. With trailing padding it would now emit NUL bytes, so it has to drop zero bytes. That also drops any embedded NUL, which plain short codes probably never contain. The empty string encodes to 0 either way. Tests should check that "AB" < "B" < "BA" numerically, that "AB" round-trips, and that longer strings are still cut to five characters.